In the photo display code, the local that holds the loaded picture is named `bmi2`, a leftover name that says nothing and does not match the German naming used around it. It should get a clear name in line with the rest of the code. The cleanup goes with tidying the project's comments and region labels, and it must not change how images are loaded or shown.

The block builds a BitmapImage into `bmi2`. It sets CacheOption to OnLoad so the file is read in full during EndInit and not held open. It sets CreateOptions to IgnoreImageCache so a path shown before is read again. It sets UriSource from photocollection.FileName and assigns the result to image1.Source. The "2" suggests an earlier sibling that no longer seems to exist here, and the name fits poorly next to names like `mail` and `fname`. I am renaming it to `bild`, which reads naturally with the surrounding code and the "Bilder" region used elsewhere. I am keeping the property settings, their order and the comment about OnLoad and IgnoreImageCache.

This is purely local. No other reference to `bmi2` should remain in this method, and the compiler will catch any I miss. In the other file I am dropping the "§" section references from comments and region names, which is also cosmetic. No behaviour changes, so a test only needs to confirm that the image still loads and the file is not left locked afterward.